The preview's chroma key reads its tolerance, softness and spill values under hard-coded names ("Tolerance", "Softness", "Spill"). When the key effect stores these parameters under other names, the preview ignores the user's settings and uses defaults. The preview should honor the actual values.

Right now ChromaTolerance, ChromaSoftness and ChromaSpill in PreviewVisualLayer pass literal strings to ChromaParam, with fallbacks of 25.0, 10.0 and 0.0. If the chroma key effect names these parameters differently, for example "Key Tolerance" or "Spill Suppression", the lookup misses and the preview silently shows the default keying. The other chroma parameters keep their literals for now. HistoryEffectNames already has helpers KeyTolerance(), KeySoftness() and SpillSuppression(), so I use those. That keeps one authoritative spelling instead of a second copy here.

Part of this work happens elsewhere. GetParam and GetValue gain a normalized fallback through ParamKey, which ignores case, text in parentheses and separators. Even so, ParamKey does not map "spill" to "spillsuppression" or "tolerance" to "keytolerance", so the names themselves have to change. A test should check that a chroma effect with non-default Key Tolerance, Key Softness and Spill Suppression values produces those values in the preview properties, and that they still fall back to the defaults when the parameter is absent.